In colour views 4 and 5 of the VALLATRO indicator, some bars are left uncoloured. View 4 colours a bar by where the close sits against PLmn and PLmx. View 5 does the same against the Tenkan/Kijun band, MNTK to MXTK. A close that lands exactly on the lower bound, while still below the upper bound, matches none of the three cases, so the bar is not drawn and leaves a gap on the chart. Every close should get exactly one colour. A close sitting exactly on the lower bound, below the upper bound, should show as gold, the in-between colour.

Right now view 4 has three pairs of conditions, each pair split by Closeup and CloseDn. AA35 and AA36 test CLOSE < PLmn. AA37 and AA38 test CLOSE >= PLmx. AA39 and AA40 test CLOSE > PLmn & CLOSE < PLmx. View 5 repeats this pattern with MNTK and MXTK in AA41 through AA46. The upper bound is already handled: "< PLmx" in the middle band and ">= PLmx" above it fit together with no gap. The lower bound is not handled, because "< PLmn" and "> PLmn" both exclude equality. When CLOSE equals PLmn and is below PLmx, every IF returns NaN and no stock bar is drawn. The comment above AA35 even says "strictly in between", so the gap comes from how the tests are written.

I could close the gap from either side. I could widen the lower test to "<= PLmn", which would colour that bar red or white. Or I could widen the middle test to ">= PLmn", which colours it gold. I am choosing the middle test, for two reasons. It makes the lower bound match the upper one, with each band closed at its bottom and open at its top. And it is what the sibling copies of this logic are being changed to, since they now say a close exactly on PLmn or MnTK below the upper bound is gold. So AA39, AA40, AA45 and AA46 change from ">" to ">=", and the two comments that describe the bounds need rewording so they no longer say "strictly".

There are edge cases. When PLmn equals PLmx, the middle condition ">= PLmn & < PLmx" is still empty, and "< PLmn" together with ">= PLmx" covers everything, so the three tests still never overlap. If PLmn could ever be greater than PLmx, the bands would behave strangely. The names suggest a min and a max, so that is probably ruled out, but it is worth checking where PLmn and MNTK are computed. NaN inputs fail every comparison either way, so nothing changes for them. The same edit has to go into each copy of the indicator: the formula-script version and the two VALLATRO.HK classes change alongside this file. There may be other copies, so I should search for "CLOSE > PLmn" and "CLOSE > MNTK" across the project.

A test should feed bars whose close equals PLmn while below PLmx, in both the Closeup and CloseDn states, and assert that AA39 and AA40 (and AA45 and AA46 for view 5) return STOCK. It should also assert that exactly one of each view's six series is non-NaN at the lower bound, at the upper bound, and just either side of each.